Two problems in the payment and session checks. When the code runs outside a business linked as "Dynamic", the user sees the stop message, but execution appears to carry on after it. Also, when a payment method is refused because the device differs from the main one, the message shows a literal "[{0}]" instead of the main device's reference. The run should stop cleanly at the Dynamic check, and the device message should name the main device in all three languages.

In the early check, if `Globals.session.PiedvContains("Dynamic")` is false, the code calls `Api.Stop` with a message and then falls through to the rest of the method. Whether `Api.Stop` throws or only reports still needs a look. The device checks later in the file pair `Api.Stop` with an explicit early return, so it probably does not end the method by itself. I'll add a `return;` right after the stop so nothing else runs in a context that is not Dynamic.

For the device checks, both branches (the `dev` comparison and the `id_dev_pieds` comparison) pass the raw result of `Api.Iif_langue` to `Api.Stop`. All three localized strings contain a `{0}` placeholder, but nothing ever fills it. I'll wrap each call in `string.Format`, passing `Globals.__root__["DV_MONAIE_COM_REF"]`, the same value the condition compares against, so the message names the reference the user must use. Formatting at the call site is simpler than changing `Api.Iif_langue` or `Api.Stop`, because other callers may pass strings that contain braces. If the root value is null, `string.Format` puts in an empty string, which is acceptable. `ret.Error = true` and the returns stay as they are.

Tests should check that running from a business that is not Dynamic stops with the message and runs nothing after it. They should also check that a mismatched device, in each branch and each language, gives a message with the actual `DV_MONAIE_COM_REF` value in brackets, and no "{0}" left in the text.